The navigation bar view model in SoltaRix.ViewModels.NavigationBar cannot tell its views several things they now need. It does not expose the parameters for the multi-page / book temp file, whether automatic picture translation is running, or, on dual-camera setups, whether the A3/A4 choice appears as tabs and which of A3 or A4 is currently active. Bars and panels that show or react to these states have nothing to bind to. The view model should carry these states and notify bound views whenever they change.

Right now this view model exposes things like VideoManager, which is resolved through ViewModelLocator, and a set of notifying properties such as isTiming. It has nothing for the temp-file parameters used by multi-page or book scanning, nothing for whether automatic figure translation is running, and nothing for the dual-camera A3/A4 display state. The navigation bar views probably need to bind to these to enable controls, highlight the active size and show progress. So the view model needs to own the values and raise change notifications.

I'll follow the existing pattern in this class: a private backing field and a public property whose setter assigns the value and calls RaisePropertyChanged with the property name. The booleans are IsAutoFigTranslating, IsShowA3InTab, IsShowA3 and IsShowA4. TempFileParameter is a TempFileParameterModel. It starts as a new instance rather than null, so bindings and callers never see null before something assigns it. The model type comes from a namespace this file doesn't import yet, so I'll add a using for SoltaRix.Models.NavigationBar. I'm keeping IsShowA3 and IsShowA4 as two separate flags instead of one enum, because views can then bind each flag straight to a visibility or check state without a converter. The cost is that whoever sets them has to keep them from both being true. That rule isn't enforced here and needs checking at the call sites.

The setters always raise PropertyChanged, even when the value is unchanged. That matches the surrounding properties. Other code still has to set these flags (camera switching, the translation start and end points, book-mode setup), and XAML has to bind to them. A test should confirm that each setter stores its value and raises PropertyChanged with the exact property name, and that TempFileParameter is non-null on a fresh instance.